An automatic door opened through doorOpenClose while nobody stands in its trigger shuts again on the very next frame, so a scripted or panel-driven open has no lasting effect. Such an open should hold until the door is toggled again or someone passes through.

AutoDoor's Update closes the door whenever inTrigger is false and doorOpen is true. Today the comment there even says this catches a door opened through doorOpenClose while the player is outside the zone. The open branch sets doorOpen to true and moves the door, but inTrigger stays false. The next Update therefore undoes the open. The test encodes this: after toggling, it checks the panel doors and only the double auto door among the auto doors, and only that it is open "for a frame".

Rather than add a separate hold flag for Update to check, I'll set inTrigger to true in the open path. The exit handling probably already clears inTrigger, so a player who walks through still ends the hold, and a second toggle closes the door. That open code probably also runs on trigger entry, where inTrigger is already true, so setting it again there is harmless. I'll reword the Update comment. The test should toggle every auto door along with the panel doors for both the open and close clips. After one Engine.Frame it should expect all of them to be open after the open toggle and closed after the close toggle.